The document-upload and web-processing controllers call the shared settings and utility helpers (UtilSettings and AppUtil) by bare name. They need to reach those helpers through their proper qualified location instead. As things stand, the bare references do not reliably resolve to the intended helpers, which puts the build at risk and makes these controllers inconsistent with one another. Every call should resolve to the same helpers: the message lookups, the upload size limit, error extraction, query-string reading, block size and select-list building. Validation messages and screen behaviour must stay exactly as they are now.

These controllers lean heavily on two static helpers. UtilSettings supplies the ApplicationMessages and ErrorMessages lookups, MaxDocumentFileSizeUploadLimit and BLOCK_SIZE. AppUtil supplies extractErrors, extractMessages, extractString, convertMegabytetoBytes, getQueryStringValue and getSelectListItemsWithCode. In the upload action, a file name longer than 100 characters adds GEN1417. A disallowed extension adds IRPWEBP32, a file over the configured limit adds GEN1285, and no file with content adds IRPWEBP33. The later branches build the IRPWEBP34 confirmations for the SGN and POA documents and push the messages into ModelState. Every one of those calls uses the bare type name.

The bare names are the problem. The helpers are meant to be reached as members of the Constants container. Left unqualified, the names depend on whatever using directives and neighbouring types happen to be in scope. That is fragile, especially in this namespace, where ErrorMessages is both a constants type and a method name on UtilSettings. I want each call site to state plainly which helper it means. The other controllers in the same namespace need the same treatment. I will update them alongside this one rather than leave a mix of qualified and unqualified calls.

I considered a file-level using alias or a using static directive, which would keep the call sites short. I prefer qualifying each call as Constants.UtilSettings and Constants.AppUtil. An alias has to be repeated in every controller, and it hides the real location from anyone reading a single method. It also does nothing to stop a later import from making the names clash again. Inline qualification is more verbose, but the change is purely mechanical and easy to review across several files.

The arguments stay exactly as they are. The ErrorMessages constants passed in stay as they are, and the message keys and argument arrays are not touched. The nested call that converts MaxDocumentFileSizeUploadLimit to bytes must keep both parts qualified, so the comparison against the request file's Length means the same thing. One sibling controller compares file length to a literal byte count instead of the setting. That is a separate matter, and I am not folding it into this rename. The getSelectListItemsWithCode calls keep their boolean flags and the "P" default for the document status list. The query-string branch still reads "queryString" three times and decrypts it as before.

Beyond this file, every controller that uses these helpers by bare name needs the same qualification. That includes the fleet-document upload, the vehicle-document upload, and the other file-upload controller. Those files still need a sweep for any remaining unqualified UtilSettings or AppUtil references, or the build will still fail in places. I also need to confirm that Constants resolves to the same container in each file, since some files already fully qualify Utility.Standard.Util.Constants.ErrorMessages.

For testing, the key check is that the solution builds with no unresolved or ambiguous references. Behaviour checks should confirm that nothing visible changes. An overlong file name still yields GEN1417. An unsupported extension still yields IRPWEBP32. A file over the configured limit still yields the GEN1285 text with the megabyte figure filled in. A request with no sized file yields IRPWEBP33, and the SGN and POA uploads produce their IRPWEBP34 confirmations. The pending-list paging should also be exercised to confirm it still picks up BLOCK_SIZE. The office, status and document-status dropdowns should be populated as before.